Messages on the local pipe currently write every null member out explicitly, which bloats payloads and puts keys on the wire that the other side does not need. Null members should be left out of the serialized output instead, with host and client still serializing identically.

LocalJson builds the single options object that both ends of the local pipe share. It uses a snake_case lower naming policy for properties and dictionary keys, matches property names case-sensitively, and does not indent. Because no ignore condition is set, every null property is written as an explicit null, and the doc comment says so. The wanted behaviour is to leave nulls out. The cleanest way is to set DefaultIgnoreCondition to WhenWritingNull on these shared options, so host and client change together. Adding JsonIgnore attributes to each contract type would touch many files and could drift between types.

The doc comment also warns that some checks compare serialized text. Any stored or expected strings that contain explicit nulls will stop matching and probably need updating. Reading is probably unaffected, because a missing member deserializes to its default. I still need to check any type whose member must be present even when it is null, such as a required member. A test should serialize a contract with a null member, for example ExpectedRevision, and confirm the key is absent. It should also confirm a round trip gives the same object and that a non-null value is still written as expected_revision.